The Neuropathy Blade skill picks the wrong side for the shooting point depending on which way the team attacks: for one attack direction left and right come out swapped. Left/right should be judged from the shooter's own perspective, the same for both directions.

Right now `isleft` takes the shooting point's local x from `currentBaller.transform.InverseTransformPoint` and multiplies it by `currentBaller.team.attackForward.z`. The comment claims this keeps sides consistent, but `InverseTransformPoint` already puts the point into the player's own frame. Local x is therefore already measured from the player's facing. Multiplying by `attackForward.z` flips the sign a second time whenever that component is negative. So a team attacking along negative z gets left and right swapped.

The fix is to drop the multiplication and test the local x sign alone, then rewrite the comment to say why. I'm not switching to a world-space check with the flip, because that only works if the player always faces `attackForward` exactly. The local-space test holds for any rotation. A point with x of exactly zero still counts as right, as before. A test should shoot from a baller facing +z and one facing −z, with the same relative target, and check that `isleft` matches.